On the customer account page, Enter, F9 and F5 still fire older view-model commands instead of the page's current actions. Enter should create the account, F9 should switch to the open-account tab, and F5 should force a fresh reload of the account list.

Right now the key handler maps Enter, F9 and F5 to `HesapOlusturCommand`, `PanelAcCommand` and `HesaplaCommand` on `vm`. The rest of the page has moved on. After a successful add outside the clipboard flow, the customer-add handler reloads with `ViewModel.ListeYukleAsync(zorla: true)`, and opening an account is now a tab in `SekmeCubugu`. So the shortcuts should run the same paths as the visible controls: Enter calls `ViewModel.OlusturAsync()`, F9 selects `SekmeHesapAc`, and F5 calls `ListeYukleAsync(zorla: true)`. F9 should set the selected tab directly rather than go through a command, because the tab bar owns that state.

The handler is synchronous, so I discard the returned tasks. That means an exception thrown inside them is probably not observed here, and I need to check that both methods report their own errors. I keep the current behaviour that only these three keys act and that `e.Handled` is left unset. A test should confirm that F5 forces a reload even when data is cached, that F9 lands on the open-account tab, and that other keys do nothing.